A few method names in the UI and tutorial code are misspelled or garbled: setNotCantClaim in AchieveItem, costHeartAniamtion and rewardTimeBonusAniamtion in UICoinGroup, and handleWelcom in TutorialController. They make the code harder to read and search. Give them correct names with no change in behaviour.

In AchieveItem, the private helper setNotCantClaim is called from two branches, in each case when the achievement cannot be claimed. Its body sets spriteBtn.normalSprite to "sprite_achievement_btn2" and sets isClickAble to false. Read literally, "not can't claim" suggests the opposite of what it does. Renaming it to setCannotClaim makes the name match the body. Because the method is private, the only callers to update are the two else branches in this class.

The other misspellings follow the same pattern. UICoinGroup's public costHeartAniamtion and rewardTimeBonusAniamtion are called from UIChooseClothe and UIMain, so each of those call sites changes with them. TutorialController's handleWelcom is a coroutine started through StartCoroutine(handleWelcom()), which is a typed call, not a string lookup. It still needs a check that nothing else in the project refers to these names by string, such as Invoke or SendMessage, or through inspector-bound events. No test is needed beyond confirming the project compiles and behaviour stays the same.